The solo game tests cannot tell whether the avatar the player picks is actually used. The solo player helper never chooses an avatar, so the tests expect the first avatar, which is probably also what the game shows when nothing is chosen. A broken avatar choice would go unnoticed. The solo player should pick a non-default avatar, and the tests should expect that image both in the player's own panel and on the game-over winner screen. The wazari and shido checks should also follow the game's sound cues for those points instead of the message panel text.

Right now the solo tests expect "MeuAvatar (imagem): Avatar/avatar01" after entering the area, and "GameOver/Panel/Vencedor (imagem): Avatar/avatar01" at the end. The Jogador.Solo helper calls Area without an avatar argument. If avatar01 is what appears when nothing is chosen, these checks pass whether or not the selection works. My plan is to have Solo pass avatar: 2. The expected image then becomes avatar03, which suggests the index is zero-based and names are numbered from 01. I still need to confirm that mapping in Area before relying on it. I am changing the helper rather than adding a separate avatar test, because every solo scenario then checks the choice for free. The first test that inspects ana.Linhas probably builds Ana through Solo too, given the GbJudoca=["Ana"] stat, so its expectation moves to avatar03 as well. That is worth checking.

For the point feedback, the tests currently wait for "MsgPanel/Msg: WAZARI" and "MsgPanel/Msg: SHIDO" after a right answer, a wrong answer and a timeout. I am switching them to "som: WAZARI" and "som: SHIDO". That matches how the end of the game is already checked with "som: SOREMADE" and "som: vencedor". The PointPanel image and "PointPanel [esconde]" checks stay, and so do the placar assertions ("0 1 0", "1 0 1", "1 0 2"). The timeout case keeps its longer 20 s wait, because the Sênior answer window is 7 s plus 3.

In the same pass, the duo tests need two changes. Bia should see Ana's die on her own scoreboard, checked through the Jogador_01/Dado lines. The card category should be read with Ultima after answering instead of being awaited first. The tests should pin down three things: the chosen avatar appears in both places, each point type triggers its sound, and the scoreboard totals are unchanged.